Several local variables in the slot machine's `Game` class have names that hide what they hold, which makes the setup and spin code hard to follow. The panel behind the credit counter is named as if it were a second bonus panel. The faint "8,888,888,888" text behind the credit digits has a meaningless name. The saved reel positions use a capitalised local name. The cumulative win total sent to the leaderboard is called "monetize". Each should be renamed to say what it is, and behaviour must stay exactly the same.

The `Game` class builds its UI in code, and a few locals carry names that no longer match their job. The background image loaded from "Images/number_bg_l" and placed at (-150, -295) is named `bonusObj2`. Yet `creditNumber` and the "credit" caption `creditTextObj` are both parented to it, so it is the credit panel. The text beneath the credit digits is named `xTextObj`. It is set to "8,888,888,888" in a grey at 0.5 alpha, with the same offsets and local position as `creditNumber`. It is the dim ghost of every digit that sits behind the live number. I'll call the panel `creditObj` and the ghost text `sCreditTextObj`. The "s" prefix is probably meant for a shadow or static layer, but that isn't certain, so the pairing with `creditNumber` is what the name really has to convey.

Two other spots need the same cleanup. In the reel setup, the saved "Reel" string is split on '|' into `ReelDatas`, which is PascalCase for a local, unlike the code around it. Renaming it to `reelDatas` fits the camelCase locals nearby. In the post-spin code, the value read with `SecurityPlayerPrefs.GetInt("WinAll", win)` is called `monetize`. It is only passed to `Social.ReportScore` with `GPGSIds.leaderboard`, so it is the all-time win total. `winAll` matches the prefs key and says what the leaderboard receives.

I'm doing plain renames rather than anything larger. The repeated `GetComponent<Text>()` calls on the credit objects invite pulling the text setup into a helper. That would change the shape of the method and mix a structural edit into what should be a reviewable naming pass. The same goes for the "WinAll" read. It uses `win` as its default, and it is worth checking whether that default is what's intended. Any change to that logic belongs in its own change, not hidden in a rename.

The work is in catching every use. `bonusObj2` is referenced by `SetParent` for `xTextObj`, `creditNumber` and `creditTextObj`. Missing one would not compile, so the compiler guards that. The more likely slip is partial edits within the ten lines that configure `xTextObj`. `monetize` appears only in its declaration and the `ReportScore` call. The lambdas take `success` as their parameter and do not refer to the renamed variable. Because these are locals, no other class can bind to them. These objects are created with `new GameObject()` and no name string, so a lookup by GameObject name probably doesn't touch them, but a quick search for `Find` calls is worth doing.

The same pass touches `Reel` and `Bonus`, which share the scroll logic that recycles the bottom item to the top. There, `child` and `parent` for the first and last entries of `items` are misleading. Nothing is reparented; one item is moved above the other. `bottom` and `top` match the existing comment about list order equalling visual order. In `Bonus`, the renamed block also plays the click through `audioSource`, and that call stays untouched.

Since nothing should behave differently, the check is that the project compiles and that the game looks and plays the same. A useful test would seed "Reel" with known values such as "0|0|0" and confirm `reel_index` is populated identically. It would also confirm the credit panel still holds the ghost text, the live number and the caption at their existing positions. Finally, the leaderboard report after a winning spin should receive the stored "WinAll" value, just as before.